The send-effect enable handler in this view model is hard to read. The control taken from the command parameter is named `control2`, which tells a reader nothing. The upsampling MIDI send also carries a redundant `(byte)0` cast. The same kind of noise has been cleaned up across the other view models: vague local names, magic numbers and casts that do nothing. This handler should read the same way. Its behaviour must stay exactly as it is, including which values are stored, which values are sent and which events are raised, and in what order.

In the else branch, the efx enable command casts `param` to `IMixerControl` and names it `control2`. If upsampling is on, it clears upsampling and sends the CONTROL UPSAMPLING change with a literal `(byte)0` channel. It then sets `EfxEnable`, to the inverse of `Data` when `Data` is present and otherwise from the upsampling flag. It sends the stored send-effect value read back for the control's channel, notifies "EfxEnable", and raises `ParameterChanged`. The name `control2` is a leftover that says nothing. Elsewhere the same kind of variable is already called `mixerControl`, for example in the loopback handler, so I'll use that name here too.

This is a pure rename plus dropping a cast. The `(byte)0` goes away because a literal 0 is a constant expression and converts implicitly to the byte channel argument. The parameter id keeps its `(byte)PrmControl.UPSAMPLING` cast, because an enum does not convert on its own. I'll also update the comment that names `control2.Channel`, so it doesn't point at a name that no longer exists. The cast of `param` still runs before the `param != null` check. With a null param that cast simply yields null, so the ordering is harmless, and I'm leaving it alone.

There is no logic change, so existing tests should pass unchanged. A test worth having would pin two things. When upsampling is enabled, the command sends CONTROL/UPSAMPLING on channel 0 before the send-effect change. `ParameterChanged` carries the control's section, channel and parameter. After the edit I'll grep the file to confirm no reference to `control2` remains.